The Arabic OCR-to-PDF test only checks that the expected words ("السلام", "مرحبا") appear somewhere in the text that pdftotext extracts. It says nothing about where those words are drawn. A PDF could put the text in the wrong place and still pass. The test should also confirm that every word in the output lies inside the area where the engine recognized it, so that mispositioned text gets caught.

Right now the test writes the recognized page to a PDF, reads the plain text back with Data.PdfText, and asserts that two Arabic words are present. Placement is never checked, so a regression in how words are positioned, which RTL text is especially prone to, would go unnoticed. pdftotext can report word boxes with its -bbox option, but PdfText only accepts a file name. I'll add a params string[] of options that are passed before the file name, so existing callers keep working. For the expected side I'll collect every OcrWord.Bounds from the zones returned by GetRecognizedCharacters on the first recognized page. That is the engine's own record of where each word sits, and I'd rather use it than hard-code coordinates.

pdftotext reports points while the OCR bounds are in pixels. I'll scale by 300/72, which assumes the source image is 300 DPI. That assumption probably deserves a look if the test image ever changes. The horizontal check allows 2 pixels of slack on each side, because glyph metrics in the PDF rarely line up exactly with recognition boxes. Vertically, font ascent and descent make a strict containment check brittle, so I'll only require that the midpoint of each drawn box falls between Top and Bottom. Because the rule is that each drawn box fits some recognized word, a word split or merged differently in the PDF can still pass, as long as it stays within bounds. I'll also assert that the -bbox output is not empty, so that a missing or mismatched regex can't pass without checking anything.